The slice renderer doesn't work yet. Nothing creates its mesh or hooks it to the object's mesh filter, so the first rebuild fails on a null mesh. The box-wall calls name a uv-mode type at global scope that probably doesn't resolve. When box walls are added after existing geometry, their triangles point at the wrong vertices.

I want the renderer to set itself up on load and build correct box geometry however much geometry is already in the mesh. Fish slices need to render before slicing levels are playable.

Right now the renderer assumes a mesh already exists. A comment near the end of the build says as much: mesh is never assigned in this class and has to be set before the first call. Nothing in the renderer ever sets it, so mesh.Clear() hits a null reference. I'll create the mesh in Awake and give it to the MeshFilter on the same object, and then delete that comment. Awake also seeds traingles with one empty list. The rest of the code probably expects an entry at index 0 for the base submesh before any wall lists are appended after it. I still need to check that against how the submeshes get set.

The second problem is the uv mode. Both box-building branches choose between UNFACE_STRECH and NO_FACEUV through global::Side.UvMode. The box helper I'm writing takes its modes as SliceRender.Side.UvMode, so the mode belongs on the renderer's own serializable Side class, next to its material and UVType fields. I'll declare the enum there and refer to it as Side.UvMode inside the class. That resolves to the nested type, and the global qualifier goes away. A separate top-level type would clash with the nested Side name and leave two things called Side, which is easy to confuse.

The index bug is the subtle one. CreateWalls writes every face's vertices into box.s and numbers them from zero, four per face, with six indices per wall. The renderer then appends box.s to a vertices list that may already contain the slice surface. The wall indices still count from zero, so the box triangles end up on the first vertices of the mesh instead of their own. The fix is to add vertices.Count to every index in every wall, and to do it before box.s is appended, while the count still equals the offset. Doing it after the append would push the indices past the box. The same block appears in both box-building paths, the one sized from width/height/lenght and the one sized from Slice.Line.TotalSlice, so both need it.

I considered letting CreateWalls take a starting offset. But the helper states that it numbers from zero, and its returned lists are meant to be usable on their own. Keeping the offset in the caller means the helper stays independent of whatever the caller already holds.

I'm also adding a public width field that defaults to 1. The field is public so other code can read the plane the cut is built on. PopulateMesh already has a parameter called width that hides this field inside the method, so I'll leave the method's own use alone and not change its signature.

For tests, I'd pin down three things. A renderer that has only been through Awake can rebuild without a null mesh, and its MeshFilter holds the same mesh. Building a box when vertices is empty gives indices in the range 0 up to box.s.Count. Building it when vertices already holds some count N shifts every wall index up by N, and no index reaches the new total vertex count. I'd also check that the materialIndex values set on walls[2] and walls[3] survive the offset, since only the integer entries of each wall should change.